Several event handlers in the UI modules, including the element tree comparison and click handlers in the ElementSelector code, name their parameters `e` for the sender and `f` for the event args. Every other handler in the codebase uses the .NET convention of `sender` and `e`, so these read wrongly: `e` looks like event args but is the sender. That makes the sorting logic and other handlers harder to follow, and it invites mistakes when someone edits them. The parameters should follow the standard names, with no change in behavior.

CompareTreeNodes is the CompareNodeValues handler for elementTree. It takes the data source as a List<ElementTreeListNode> and looks up both nodes by Id. It compares them by Type, then by isUnknown, then by the sourceInfo date, then by source and binary format type, and finally by the clicked column's comparer from ElementTreeListNode.CompareNodes or by the raw NodeValue1/NodeValue2. At various points the SortOrder is used to flip the sign, and the result goes into Result. Its first parameter is named `e` and is never read. The args are named `f`. CollapseAndRefocus, an ItemClickEventArgs handler, has the same mismatch. The sibling handlers being renamed elsewhere, such as OnBeforeExpand, OnBeforeCollapse, TreeCustomNodeCellEdit and OnRightsApplyClick, share this unclear (e, f) shape.

The cause is only naming. The handlers work, but a reader who sees `e` expects event args. In TreeCustomNodeCellEdit and TreeNodeEnabled, `e` is pattern-matched as the TreeList sender, which reads as if the args were being cast. That is exactly the kind of thing someone "fixes" into a real bug.

My approach is a plain rename: the first parameter becomes `sender` and `f` becomes `e`, with every use inside each body updated. In CompareTreeNodes that means every `f.Node2.Id`, `f.Node1.Id`, `f.Column.AbsoluteIndex`, `f.NodeValue1/2`, `f.SortOrder` and `f.Result` becomes `e.`. There is no use of the old `e` to redirect there, so nothing points at `sender`. I'm not touching the nested if/else, the empty `if (num != 0) { }` branches or the short local names like `tss`, `lll`, `gop`, `SE` and `gf`. Restructuring the comparator could change sort order, and its comments deliberately record which keys are and aren't flipped on Descending. A rename keeps that exact. I'm also not adding a helper for `o[e.Node2.Id]`, which is repeated a lot. That would be tidier, but it goes beyond the convention fix.

The edge cases are about the compiler more than runtime. A local or lambda parameter in the body could already be called `sender` or `e`. Where a body used the old `e` as the sender, every such use must move to `sender` before `f` becomes `e`. Otherwise a type-compatible slip, like `e is TreeList`, would compile and silently fail. For CompareTreeNodes the only locals are `num`, `o`, `tss`, the dates, the enums, `first`/`second`, `type1`/`type2` and `i`, so there is no clash. CollapseAndRefocus's body still needs a look past its opening lines to confirm it never read the old `e`. XML doc `<param>` tags that named `e` and `f` need to become `sender` and `e`, as in TreeNodeEnabled.

Since these are event handlers, the subscriptions (designer files or `+=` lines) bind by method name and signature, not parameter names, so they should need no edits. I still want a full build to confirm nothing calls these methods with named arguments. The other handlers in the ElementSelector partial class, the properties-registry control and the rights form get the same treatment so the convention is uniform.

A test should pin down behavior, not names. Given a fixed list of ElementTreeListNode values with mixed Type, isUnknown, missing and present sourceInfo dates, and differing format types, sorting by a column ascending and descending should give the same order as before. That includes the group and element ordering by Type, which is flipped when the column is descending. TreeCustomNodeCellEdit should still give spinEditor for GroupPointer rows in groupColumn, and TreeNodeEnabled should still disable nodes below SecurityLevel.add.